The count of other services issued on the same date is wrong. It is meant to leave out service code B8 and every code starting with B9, but in practice it counts every other service on that date, B8 and B9 codes included. Any check that relies on this count therefore sees more same-day services than there really are and can reject or flag entries it should accept. The count should include only non-B8, non-B9 services.

The second query in the command collection counts rows in PID_SERVICES whose ID differs from the given one and whose ISSUE_DATE equals the given date. It tries to exclude codes with SERVICE_CODE <> 'B8' OR SERVICE_CODE NOT LIKE 'B9%'. That OR is the bug. A B8 row fails the first test but passes the second, because 'B8' does not match 'B9%'. A B9x row passes the first test. So every non-null code passes the filter, and the exclusion does nothing. By De Morgan, "neither B8 nor B9-prefixed" has to be written with AND. I am changing only that connector and keeping the parentheses, so the AND still groups correctly with the ID and date conditions.

One edge case: a NULL SERVICE_CODE makes both comparisons unknown, so those rows are left out of the count. This behaves the same as before, since NULL also failed the OR form, so I am not changing it here. The two positional parameters, ID and ISSUE_DATE, stay in the same order and type. Callers of this query probably keep working without change, but they will now get smaller counts, so any thresholds they compare against deserve a quick look. A test should seed one date with a B8 row, a B91 row and an ordinary code such as A1. It should assert that the count for a different ID returns 1, and that rows on another date or with the same ID are not counted.